The configuration manager now exposes the console's public configuration under a different property name, and the Monitor UI code that manages cluster sites, credentials, AD connections, proxy, SMTP, advanced and export-schedule settings, site counts and the save-all commit still reads and writes it through the old name. The drilldown rules dialog has the same problem. Every one of these places should go through the manager's current name for the public configuration, with no change in behaviour, so the Monitor settings screens keep reading, editing and saving exactly what they do today.

Every Monitor-side operation in this class reaches its settings through this.ConsoleEngine.ConfigurationManager.PublicConfig. SetNewSite adds to ClusterSites. The credential reader walks MonitorSharedConfig.Credentials and SharedCredentials.SharedCredentials. The AD identity update edits MonitorSharedConfig.ADConnections and PrimaryADConnection. The proxy, SMTP, advanced-settings and export-schedule updaters replace entries under MonitorSharedConfig. The site-count helpers walk FolderTree and ClusterSites. The save-all path hands the whole object to the commit call after stamping ConfigTimeStamp.

The configuration manager now names this property CurrentPublicConfiguration, probably to make clear that it returns whatever public configuration is currently loaded. Each access has to move to that name. The drilldown rules dialog needs the same update, both where it gathers objects to commit and where it reads DrillDownExpandConfiguration. Other callers of PublicConfig across the solution still need a look. If the old name is gone, the build will list them. If it is still there, I have to search for them myself.

I could leave a forwarding PublicConfig property on the manager so this file compiles unchanged. I would rather not. Two names for one object invites later code to pick either one, and nothing shows the old name still means anything different. I could also pull the property into a local at the top of the longer methods, such as the folder-tree count that reads it six times. That would change how often the property is evaluated. If the getter is not a trivial field read, that could behave differently, and it mixes a refactor into a rename. So I keep each access in the same position and the same number of evaluations, and change only the property name.

Some edge cases need the old null handling kept exactly. The proxy-settings getter chains ?. through ConsoleEngine, ConfigurationManager, the configuration and MonitorSharedConfig so that an unloaded configuration yields an empty dictionary. That chain must keep every null-conditional, with only the member name changed. The cluster-site count still checks ClusterSites and its inner ClusterSites for null before reading Count. SetNewSite still drops the site silently when the section is null, as its comment says. The save-all path still assigns the configuration object to data before the dirty check and stamps MonitorSharedConfig.ConfigTimeStamp just before committing. The renamed property must therefore hand back the same instance that later edits land on. Otherwise the commit would send stale data. That is worth confirming in the manager's implementation. InitSiteName on a new proxy element also receives the configuration object, so it needs the same type it did before.

Nothing else in this file needs to change. The comments describe behaviour, not the property name, so they stay accurate. The catch blocks, the dirty flags and DoingSaveAll are untouched.

Testing should fix behaviour, not the name. Updating proxy settings, then reading them back through the getter, should return the same entries. SetNewSite followed by the site count should rise by one when ClusterSites exists. A save-all with dirty settings should commit the same instance the edits went into, carrying a fresh ConfigTimeStamp. With no configuration loaded, the proxy getter should still return an empty dictionary rather than throw. A full build of the solution should also show that no caller still uses PublicConfig.